In the yes/no vote phase, when several players press yes or no at almost the same moment, some of their votes vanish from the tally. Each press should count exactly once no matter how close together the presses arrive, so the day's result is correct.

Right now the yes/no handler checks that it is time phase 5, that this player hasn't voted today (ynDay), that they are alive and that they aren't the accused (cp(day + "VR")). Each client then reads cp(day + key), adds one and writes it back through Manager.setInfo. That read-modify-write runs on every client independently. If two players press before either write has spread, both read the same value and both write value+1, so one vote is lost. The local yesornoDisplay call also refreshes the display from that possibly stale number.

My plan is to have one authority do the increment. The client keeps its own guards and still sets ynDay locally. Then it sends an RPC to PhotonTargets.MasterClient carrying the full key, and the master alone runs setInfo(key, cp(key) + 1). Photon delivers these one at a time on the master, so the counts add up. Handing the master a delta in a general way would be heavier than this targeted fix.

I drop the local yesornoDisplay call because the count is no longer updated on this client. The display then has to refresh when the shared value changes, probably in setInfo's sync path, and that still needs a look. A test should have two clients press yes in the same frame and check the count goes up by two. It should also check the master's own vote, which reaches it through the same RPC.